The test suite's test names and header comments are tagged with job codes such as J5, J6, J7 and J8 (and J9–J24 in the other test classes). Those codes mean nothing to anyone reading the tests without the planning notes they came from. A failing test called SocketJ5... tells a reader less than one that just names the socket. The comments and test names should describe what they cover in plain terms (socket, HTTP messages, platform login, payment, the managers by class name) so the suite reads on its own.

In NetworkTests, the class comment lists "the network jobs (J5 socket, J6 HTTP messages, J7 platform login, J8 payment, start count)". Four [Fact] methods carry the same tags in their names: SocketJ5ConnectsSendsEveryOverloadAndLocksUntilTheReply, HttpJ6SendsEachMessageAndRewritesTheGateway, PlatformJ7LogsIn..., and PayJ8AddsAnOrder.... The J-numbers are labels from a work breakdown. They add nothing a reader can use, and they make the names longer and harder to scan in test runner output.

I am dropping the tags, not replacing them with some other identifier. The subject word already in each name (Socket, Http, Platform, Pay) says what is tested. The comment becomes "The network parts (socket, HTTP messages, platform login, payment, start count)". The sibling test classes get the same treatment. PhoneTests, UITests, AssetTests and UpdaterTests lose their J-codes. Where a comment relied on a code to say which class it meant, such as "the update scene of J9/J10" or "the J11 update scene", I name the classes instead: ResUpdateManagerTwo, ResUpdateManager and DownLoadManager. A bare removal would leave those comments vague.

Renaming a [Fact] method changes its test name in xUnit but not its body, so behaviour is unchanged. Any filter, CI script or doc that selects these tests by their old names would break, and I should search the project for "J5" through "J8" and the old method names. No new test is needed. The check is that the suite still builds and all four renamed facts still run and pass under their new names.